Saving AbuseIPDb settings can fail at the database while the caller is told nothing. The save only logs the error, returns normally, and claims it "will load defaults". A failed save should reach the caller as an error, so the UI or API doesn't report success for settings that weren't stored.

Today UpdateAsync in the AbuseIPDb settings class wraps the upsert in a catch that logs "Failed to upsert AbuseIPDb settings in database. Will load defaults." and swallows the exception. The awaiting caller sees a completed task. The stored row stays unchanged, but this instance keeps the values the caller set, so memory and database can disagree until the next load. Nothing here actually loads defaults, so the message is misleading. I'll keep the log with the exception object, drop the "Will load defaults" wording, and rethrow with a bare throw so the stack trace survives. The remarks and the inline comment need to say the exception now reaches the caller.

Returning a bool instead would change the signature and every caller, so a rethrow is the smaller step. I'm applying the same rethrow to the OpenAI settings, the smart server configuration and Options.

Callers of these methods probably need a look to make sure they handle the exception rather than crash. A test should make the upsert fail and assert that UpdateAsync throws and that the error is logged.